The scenes we build for tests can only be driven by sending messages straight to objects. The confirm box, the developer message, the shop dialogs, the stamina shop, the result screen and the title buttons have nothing a player can tap. The shop catalogue also lacks the DOUBLE DAMAGE and DOUBLE COIN items, so tests have to make those items by hand and call Use on them. I want every one of these actions reachable by a tap, in the same way a player reaches it, and both double items sold and owned like the others. Tests should exercise real input paths and not shortcuts.

The shared scene helpers build labels, sprites and checkboxes, and the checkbox already routes its change to a receiver and function. Nothing builds a button, though. The confirm box gets a UIConfirmBox and a header label and nothing else, so the only way a test gets it to "OnDone" is to send that message directly. The in-app catalogue lists ARMOR, MAGNET and FINAL LIGHT. The double damage and double coin prefabs are loaded ad hoc by the tests, through a local ItemOf that sets inGameUseLimit to 1. Those items never pass through the inventory or the item pages.

NGUI decides what a tap hits by raycasting against colliders. A tap therefore needs a collider on the object. UIButtonMessage then forwards the click to a target and function. I'll add three small helpers. TakesTaps adds a trigger BoxCollider. Tappable layers a UIButtonMessage on top, and with a null target the message goes to the object itself, which suits the stamina widget's own "OnBuy". Button makes a Label and makes it tappable. I could have had each scene hand-wire a collider plus a message. The same pattern repeats across the confirm box, the dialogs, the stamina shop and the result screen, so one helper keeps the wiring uniform. The active item icon also needs a collider under its UIButton, because a UIButton's isEnabled switches that collider on and off. That lets a test check that a disabled icon really refuses the tap, not just that a flag is false. While I'm in the checkbox helper I'll let it take an optional radio root, so grouped checkboxes can be built where one stays checked.

Colliders in the gameplay scene need thought. If the UI root sits at the origin, the new trigger boxes overlap the arena and could interact with players, enemies or pickups. I'll move the UI root far up, to a y of 1000, so its colliders stay clear of the fight. In the other scenes the title buttons get real labels with text ("LOG IN WITH FACEBOOK", "FAN PAGE"), which gives them something to hit. The stamina shop prices, confirm and close buttons, the gold and diamond dialog OK buttons, the ranks button and the result screen's back-to-title button get wired to the functions the controllers already handle. Those names are "OnGoldDiagDone", "OnStaminaShopDone", "OnToTitle" and the like, and probably each needs checking against its receiver.

In the catalogue I'll add DOUBLE DAMAGE as an active-when-play gold item and DOUBLE COIN as a permanent passive diamond item. Their icon names and prefabs follow the existing entries. Once a player owns them, the item pages show their icons and apply the passive effect at start. Tests can then drop ItemOf.

The tests should use Tap instead of Send throughout. With DOUBLE COIN owned, goldMultiply should already be 2 when the game starts. Tapping the DOUBLE DAMAGE icon should double a hit and then expire. Tapping "ToTitle" should load the title level. After an active icon is tapped, a second tap should fail while it cools down.